Several decoded records come out wrong or break processing. In the readings export, 8-bit integer values and long 12-digit BCD values, such as a heat cost allocator's unit count and fabrication number, should appear as ordinary numbers. Manufacturer-specific records misbehave too. An 8-bit breaker control record reads "reserved" instead of its state. The 11th to 13th repeater serials get ranks like "11st". A heat cost allocator whose storage-0 date is invalid crashes the analysis when run without a time zone. All of these should decode to what the device actually means.

The value extraction that feeds the export switches on the concrete Field type. It handles decimal, int, short, long, uint, ushort, byte and byte arrays. It has no case for sbyte or ulong, and those are probably what an 8-bit signed integer record and a 12-digit BCD record decode to. So those readings never reach the datastring. I'll add Field<sbyte> and Field<ulong> cases next to the others and keep the existing order. BreakerState has the same narrowness. It only accepts a boxed int, so an 8-bit record falls through to "reserved". Widening the type check to sbyte, byte, short, ushort and int, then switching on Convert.ToInt32, keeps 0 to 2 mapping to off/on/turning on. Other values, other types and null still give "reserved". I'm leaving 64-bit and unsigned 32-bit values out on purpose, so Convert can't overflow.

Rank builds the suffix from number % 10, which gives "11st", "12nd" and "13rd". If number % 100 is 11, 12 or 13, I'll treat the last digit as 0 so the "th" branch applies. That also covers 111 to 113. In FieldsDecorator, the storage-0 lookup only checks that the key exists before casting to DateTime. The existing comment already admits the value can be null on the timezone-less path. Adding ts.HasValue skips the day-based filling instead of throwing. Existing entries are still never overwritten.

The tests should pin down each of these end to end. An HCA frame with 8-bit units and a 12-digit fabrication number should export ending in ";5;567890123456". A theory over full analysis should check the last field's description and value in three cases. An 8-bit breaker record should read "on". An 11th repeater serial should carry the rank "11th". An EFE HCA with an FF FF date should finish with its units field intact.